The catalog revenue tests still carry comments that point to internal tracking labels: "J11", "J12" and "J13" in the class summary and step comments, and "issue 9 item 10" beside the catalog query set before loading. A reader who lacks that tracking material cannot resolve these labels, and the labels add nothing the surrounding prose does not already say. The comments should explain each step in plain words and make sense to anyone who opens the file. Test behaviour and assertions should stay exactly as they are.

CatalogRevenueTests covers three things in sequence. First it computes the catalog sale's amounts, which the summary calls J11. Next it checks that InitializeAsync requests the items' split and that the split travels with the card sale it opens, labelled J12. Last it fills in the revenue form and sends StartRevenue's request through IRevenueREP.AddRevenue, labelled J13. The setup also sets CatalogItemQuery to "gel" before the catalog loads, with a note pointing to "issue 9 item 10". All of these labels are references to something outside the code. The sentence beside each label already says what the step does, so the labels are noise to anyone who does not have that outside list.

Removing the labels and leaving the explanatory text in place is the minimal fix. I could rewrite the comments more fully, but they already explain why each step works the way it does, for example that the dialogs and the filter view need PresentationFramework. That reasoning is the useful part and I want to keep it word for word. On the "gel" line, "typed before the catalog has loaded" still captures the intent by itself once the issue reference is gone. The summary becomes "The catalog sale's amounts and their split, the revenue form", which keeps the three topics in order.

I am only touching comments here. No statement, assertion value or call changes, so a build and a test run should give the same outcome they give now, and no new test is needed. No other file changes alongside this one. I should search the tests tree for the same label style, such as "J" followed by digits or "issue N item M", so the cleanup is consistent across files, but that search is still to be done.

The edge case is ensuring that no comment loses meaning once its label is gone. Each one still reads clearly without the prefix, so none of them needs to be reworded.